The AAMVA DL/ID 2000 magnetic-stripe parser class and its base parser use meaningless short member names for the raw segment, the result dictionary, each field extractor, the header check and the logging helpers. That makes the extraction order, which field each step handles, and the rules for rejecting input very hard to review or fix. Give these members descriptive names that say what each one does, in this parser and in the shared base it derives from. Parsing results must stay exactly the same for every input, including rejected and partly parsed records.

Right now `XV5` derives from `WVp.lVt`. `Parse` calls `m9d`, splits the input, rejects it through `N9h` if there is more than one segment or the header check fails, stores the single segment in `V1c`, and then calls seventeen extractors with names like `K5X`, `m9I` and `T95`. Each extractor matches a pattern against `V1c`, writes at most one entry into `R1T`, and otherwise may call `g9O` with the field key. A throw from any of them lands in the catch, which logs through `j1g` and returns null. The comments explain a lot, but the names give no help, so checking which step fills which `FieldKeys` entry means reading every body.

I want to rename by meaning, not by any pattern. `V1c` becomes `m_class2Type`, `R1T` becomes `m_rawItemDictionary`, `N9h` becomes `IsValidRawData`, `m54` becomes `GetParserResult`, `m9d` becomes `ValidateDebugLevel`, `j1g` becomes `LogParseException`, and `g9O` becomes `LogTELTAVANParsing_ParseError`. Most extractors get a `Do…` name taken from the key they write: `DoExpirationDate`, `DoGender`, `DoPostalCode`, `DoDOB` and so on. The comment on `DoCardNumber` and the one in `IsValidRawData` should then refer to each other by the new names. The call order in `Parse` stays the same, because later extractors may rely on earlier entries or on a throw ending the run early.

Renaming only here is not enough. `lVt` declares the fields and the virtual members, so it becomes `AbstractDLParser`, and every other parser deriving from it has to follow. Some members here, namely the eye colour, height, optional data, licence number, address and card number steps, are only used by this parser. I will make those private and non-override instead of keeping them as base-class overrides, and I need to check whether other subclasses still override them before anything is removed from the base. `ParseJurisdictionHeader`, `DoCountryResidence` and `DoAddressStreet` stay inherited.

The one-line validators `H9t`, `D97` and `X9W` are also unclear. I will replace them at the call site with `Regex.IsMatch` against `FieldValueValidator.ColorRegex` or `FieldValueValidator.DigitalGroupRegex`, which reads better than a wrapper with a new name. Hair colour goes through `IsValidHairColor`, since that check is shared. This is the riskiest part. Before inlining, I still need to confirm that `D97` and `X9W` accepted exactly the same values and that `H9t` was only that colour pattern. Otherwise height, weight or eye colour could change without anyone noticing.

Edge cases to keep: the short-field guards (`field.Length > 19`, `> 22`, `> 25`, `> 28`) come before each `Substring`. Eye colour, height, hair, weight and the names still do not call the error logger when missing, while gender, optional data, postal code and the dates still do. The no-expiry marker still stores `DateTime.MaxValue` in the shared format. The month-adjust branch still adds one month. The nine-digit postal code still gets a separator inserted at index 5.

Tests should pin behaviour, not names. A full valid record should give the same dictionary as before. Two segments, or a segment with the wrong prefix, should give null. A record whose physical-description field is too short should leave out eye colour, height, hair colour and weight without failing. Non-numeric height or weight should be dropped, and a non-colour eye value should be rejected. An input that makes an extractor throw should still return null for the whole record. Every other subclass of the renamed base should also still build and pass its own tests.